Several test classes each define their own copy of the same property that reads the host's configManager. Others, such as AsyncTests and VmMigration in VirtualMachineTests, spell out the cast inline, each in its own way. The lookup should live in one shared place on the test base class, so every test reaches the host's system objects the same way and new tests need not copy it again.

DatastoreTests, HostSystemTests and HostTests each declare a private Systems property. Each one casts Get(Server.Host.Ref, "configManager") to HostConfigManager. AsyncTests does the same cast inline to reach networkSystem. VmMigration uses a third form, a pattern match on Server.Host["configManager"] that quietly passes null when the value is not a HostConfigManager. I'll move one protected Systems property onto StandInTest and delete the per-class copies. Tests should read the property through the same Get path that real clients use, not the server's in-memory indexer. That way a wrong type fails loudly at the cast instead of feeding null into CreateNasDatastore.

In this file I only swap the inline cast for Systems.networkSystem. The QueryNetworkHint assertion on vmnic1 stays as it is. A new RuleTests class can then use Systems.dateTimeSystem too. It should pin down that configManager and the other properties come back as the types their xsi:type names, which is what this shared cast depends on.